Two problems with the test-detail records. Filtering the list by caller conditions, organisation or id does not narrow the results: rows that should be excluded still come back. Also, adding a new row when no employee has been chosen blanks the employee id instead of keeping the default the record would normally get. Filters should actually filter, and new rows should keep their default employee id unless one is set.

The list query selects from Temp_Testing_Detail_Pc, left joined to HRM_EmployeeShort on EmployeeID = empID. It has no where clause. The caller conditions, the organisation filter and the id filter are each appended with " and ", so they end up inside the join's ON condition. That SQL still runs, but a condition in the ON of a left join only decides whether a short-name row matches. Every test row is still returned, at most with a null empCode. The simplest fix is to end the base statement with "where 1=1". Every appended " and …" then becomes a real row filter, and none of the appending code needs to track whether it is the first condition. I still need to check that no condition string relies on referring to the join.

AddNew takes the base row and then always writes employee_id into empID. When employee_id is empty, that wipes whatever default base.AddNew put there. I only want to assign empID when employee_id has a length greater than zero, and I'll update both comments to say so. A null employee_id would still throw on .Length; the field starts as "", so I leave that alone.

Tests should cover three things. A condition on a Temp_Testing_Detail_Pc column reduces the rows returned. AddNew with an empty employee_id leaves the base default in empID. AddNew with a set employee_id copies it into empID.